The matter-stream toggler's LateUpdate and its recursive search helper are hard to read and review. Nearly every branch first stores its condition in one shared boolean, `val`, that is overwritten over and over, and only then tests it. To see what any `if` checks, a reader has to trace back to the last assignment. I'd like these checks rewritten so that each one says directly what it tests, and the small amount of redundant syntax around them cleaned up. Runtime behaviour must stay exactly the same: scene gating, body lookup, stream search, toggling, orientation and logging.

Right now LateUpdate declares `bool val`, sets it to whether the scene is FLIGHT or TRACKSTATION, and returns when it is false. After that it keeps reusing the same variable. It holds "korona or kor is null" before and after the GetBodyByName lookup, then "stream is null", "korT is not null", "streamT is not null", "stream is not null", "stream.activeSelf differs from isClose", and finally plain `isClose`. FindRecursive has its own `val` with the same habit, for the name match and for the child result. The logic is correct. The trouble is that every `if (val)` depends on an assignment a few lines up, and in two places a comment sits between that assignment and the test. That makes it easy to move or edit one half and not the other.

My plan is to inline each condition into its `if`, delete every `val` assignment, and delete the declarations in both methods. The scene gate I'll write as the negated form, `LoadedScene != FLIGHT && LoadedScene != TRACKSTATION`, which is De Morgan of the current `!(== FLIGHT || == TRACKSTATION)` and returns early in exactly the same cases. The other conditions move over unchanged. One alternative the code hints at is to keep the locals but give them descriptive names, such as a `bodiesMissing` flag. I prefer inlining because each value is used only once, right after it is computed. A named local would just add a hop the reader has to follow. The two body-null checks are now duplicated text, but they must be evaluated before and after the lookup anyway, so sharing a variable never actually removed the second evaluation.

Two small cleanups go with this. The ternary around `ScaledSpace.Instance.transform.Find("Kor")` loses its extra outer parentheses, which changes nothing. The explicit `(Vector3)` cast before `direction.normalized` in `Quaternion.LookRotation` I'd like to drop. That only compiles if Vector3d converts implicitly to Vector3. It probably does, but I still need to confirm the operator is defined before I rely on it. If it isn't, the cast stays. The result should be the same single-precision direction either way.

On edge cases, evaluation order has to stay the same. Unity's overloaded `==` on destroyed objects still drives the "search again" path, because `stream == null` is now tested directly instead of through a copy. That copy was taken at the same point, so nothing changes. The `isClose` check still sits inside the `stream != null` block, so orientation only runs while the stream is shown and a hidden stream keeps its last rotation. FindRecursive still checks the start transform first and returns the first depth-first match. No other file refers to these locals, so nothing outside this class changes.

Since this is meant to be behaviour-preserving, a test should pin down a few things. Outside FLIGHT and TRACKSTATION the method returns before logging. When either body is missing it logs the warning and skips the frame. The stream is looked up until it is found, and it is looked up again after it is destroyed. SetActive and the toggle log fire only when `activeSelf` differs from the distance-versus-CloseThreshold result. The rotation is applied only while the stream is close. For FindRecursive, a match on the parent itself and a match nested a few levels deep should both come back as the first match in child order.